Stream formats and record types are being consolidated into a shared definition for audio and video formats. The recorder code still refers to the old per-source format enum and the old record-type names. It needs to follow the consolidation while keeping the same behaviour: the talkback audio-out decision and the PCM byte swap must work as they do today.

Today, when a recording starts, the recorder turns audio out on when the record type is OnlyTalkback. It also turns it on when the type is OnlyMainStream and the device is an intercom. Audio in simply follows deviceManager.Device.IsAudioOn. Separately, audio frames whose EncodingType is VideoSource.StreamFormat.PCM get their 16-bit samples byte-swapped in place, and an odd trailing byte is left alone. Both checks depend on enum members that the consolidation replaces. Other files are already moving from VideoSource.StreamFormat to Peldatro.AudioVideoFormats.StreamFormat, so this file has to follow or it stops compiling.

I will point the PCM check at Peldatro.AudioVideoFormats.StreamFormat.PCM. I will switch the record-type checks to DuplexAudioOn, and to Input for the intercom main-stream case. This mapping is probably one-to-one, but I still need to confirm against the RecordType definition that these values mean the same thing. Otherwise audio out would silently change. A test should cover the audio-out flag for each record type, with the device as an intercom and as a non-intercom. It should also check that the byte swap still runs for PCM audio frames, including one of odd length.